The Domoticz numbers do not reliably survive a restart. The three solar boiler numbers entered on the solar boiler tab are not kept when that tab is saved. The single Domoticz number on the Domoticz page is labelled as the solar boiler power, although it is really the smart meter's. Each number should be saved by its own tab's save and come back after a restart.

In Frm_parameters, the general save copies TxtIdxSolarboilerP, TxtIdxSolarboilerC and TxtIdxSolarboilerB into StrSolarboiler(15) to (17). UpdateSolarBoilerSettings stores the stopbits and StrSolarboiler(14), the interval, but never those three slots. So a user who edits the boiler numbers and saves only the boiler tab probably loses them. StrGeneral(40) is commented as "Domoticz Idx Solar boiler power" and bound to a generically named TxtDomoticzIdx. That muddles it with the boiler's own three numbers, when it is the smart meter's index. I rename the control to TxtIdxSmartMeter, fix the comment in the reset branch, and make UpdateSolarBoilerSettings write slots 15 to 17 next to slot 14. Moving the boiler numbers out of the general save instead might break users who rely on it, so I leave that copy in place.

The test should save the general page with a smart meter number, then save the boiler tab with three distinct numbers, restart, and check StrGeneral(40) and StrSolarboiler(15) to (17). UpdateSolarBoilerSettings assigns StrSolarboiler(14) to TmrSolarboiler.Interval, which throws unless it is a positive whole number. So the test must set a valid interval such as "10000", plus a brand, before that save.